The dictionary form has several faults. The Help button on the main toolbar does nothing; it should open the manual/version menu just below the button. A word search started from the taskbar does nothing when another tab is showing. After the display files are cleaned up, the next entry cannot be shown. Missing category or segment data is not reported as an error. Reading headings are wrong when a reading group changes. Clearing the word list disposes entries that are still in use. Encoded search strings end with a stray NUL character. These should all behave correctly.

There are several separate faults in this form. The first is the Help button on the toolbar: it has no click behaviour. A manual and version menu already exists as contextMenuHelp, so I want the button's click to show that menu on toolStripMain at the button's Bounds.Left and Bounds.Bottom. That places it directly under the button, the way a drop-down looks. The handler is named after ヘルプLToolStripButton, but the control it positions against is HelpLToolStripButton. The naming is unclear. I still need to check how the handler is hooked to the button's Click event.

The two taskbar-driven searches currently set textBoxSchWord and the language radio button, call buttonSchWord.PerformClick, and only then select tab 0 and activate the window. PerformClick does nothing on a button that is not visible, so the search is lost whenever another tab is in front. The fix is only to change the order: call SelectTab(0) first, then PerformClick, then Activate. The radio button still has to be set before the click, because WordSearch reads it to choose the language. I'll reword the comment so it explains why the tab now comes first.

In the cleanup branch, DeleteXmlFiles removes the display folder as well as the files. The existing comment says the folder must exist again before the first entry is shown, because XmlTextWriter writes into that path, but nothing recreates it. I'll call Directory.CreateDirectory on DispXMLForder straight after the delete. That call is harmless if the folder already exists. In the same area, the read-only opens of the group, segment and eight dictionary files use IsamOpenMode.IM_INPUT. I'll switch them to READ_ONLY, which is probably how the enum names that mode. The enum still needs a check to confirm this before I change all of them.

The loaders for category and segment data build a WordDicException with ErrorCode 31001 or 31002 and an ErrorCode2, but never throw it. Execution then goes straight on to construct WDGroup or WDSegment from a record that is probably null. Throwing ErrExp at each of those four points makes the error visible. I still need to look at the surrounding catch blocks to make sure they pass this exception on with its codes intact and do not wrap it as a generic failure.

In the two XML writers, when the reading pattern changes, a new PRGROUP starts. tmpIdx, however, keeps its value from the previous group, so the new group's heading is probably built only from a partial set of items. Resetting tmpIdx to -1 at each group change makes the heading build again from all items.

When the word list is cleared, the dispose loop walks ReadedWordList and disposes WNcls as soon as it meets any entry that differs from it, then breaks. In practice an entry that is in the list gets disposed whenever it is not the first element. When ReadedWordList is empty, nothing is disposed at all. The intent is to dispose only entries that did not move to the XML list, so a null check plus !ReadedWordList.Contains(WNcls) expresses it directly. Finally, the percent-encoding helper allocates bytes.Length*3+1 chars and writes '\0' into the last slot. new string keeps that character, so the result carries a trailing NUL. Sizing the array at exactly three chars per byte and dropping the terminator fixes this. Tests should confirm: "ab" encodes to six characters; a search from the taskbar runs while another tab is active; the folder exists after cleanup; missing group or segment data raises codes 31001 or 31002; and list entries already held in ReadedWordList are not disposed.